The custom tab bar renderer in the Android project works, but parts of it are written in a roundabout way that makes it harder to read and maintain. There is a temporary variable that only feeds another, a redundant cast on a value that is already typed, a second cast where a typed variable already exists, and float literals written as casts. The list-building helper also builds small lists in a needlessly verbose way. I want this code tidied so it reads plainly, with the tab selection, icon scaling and child-view collection behaving exactly as they do now.

The renderer tracks the selected tab by taking the index of `tabbedPage.CurrentPage` within `tabbedPage.Children`. It stores that index in a local `tabIndex` and then copies it into `selectedTabIndex` without using it anywhere else, so I can assign directly. When the element changes, the handler subscribes `TabChanged` through `(e.NewElement as TabbedPage)`. I am assuming `e.NewElement` is already typed as `TabbedPage` in this renderer's element-changed arguments, which makes the `as` cast redundant. I still need to confirm that against the base renderer's generic argument, because if it is only a general element type, the cast has to stay. The existing code also reads `e.NewElement` without a null check, and I am leaving that behaviour as it is.

In the icon loop, `icon` already holds the view as an `ImageView`. Yet `tabbarIcons.Add` casts `v` again, so I will add `icon` instead. The third and fourth icons are enlarged with `(float)0.5` and `(float)0.1`. Writing these as `0.5f` and `0.1f` gives the same values with less noise. The depth-first order and the `iconNumber` counting that the selection logic relies on stay untouched. That ordering matters because `tabbarIcons[j]` is indexed by tab position.

`GetAllChildViews` returns a one-element list for a non-ViewGroup view, built over several statements. For each child it builds a `list`, then aliases it as `listOfChildren`. A collection initializer handles the first case. For the second, I can create `listOfChildren` directly. The result is still each child followed by its descendants, in the same order.

Nothing outside this file needs to change. A test, or a manual check on a device, should confirm three things. The icons are collected in the same order. The third and fourth icons are scaled by the same amounts. Switching tabs still updates the selected and unselected icons. The case where the current page is not a child should still give an index of -1.